The battle report window checks owners against names (Rebellion, Disputed) that do not line up with the Alliance, Empire, Neutral and None owners the simulation uses. Other game windows have the same problem under names like Attacker, Defender, Colony, Rebel, Comlink and Supernova. As a result, the windows may use the wrong side's skin, misread who won, treat the wrong systems as the viewer's own fight, or list the wrong units on a tab. Every window should test owners by the simulation's own names so that skins, messages and unit lists follow the real owner.

In BattleReportWindow the side flag passed to the BattleWindow base is true when the viewer equals Faction.Rebellion. It then drives A, which picks the side words, the picture (10758/10759 against 10757/10760) and the music. The winner counts only if report.Won is Empire or Rebellion. yourFight is true when the viewed owner is None or Disputed. Tab 1 lists units owned by Rebellion. In the windows changing alongside, the other side is called Alliance and the third state is Neutral. So Rebellion and Disputed probably do not map onto the sim's owners the way this window expects, and whether Faction resolves to the same type as OpenSWR.Sim.Owner still needs a look.

My fix is to rename the members and keep the logic as it is. Rebellion becomes Alliance everywhere: the base flag, the winner set, the lost-picture test and the tab 1 side. Disputed becomes Neutral. This matches BattleStartWindow, which is also switching from None or Supernova to None or Neutral as the unowned case for the same message choice. The other windows move to fully qualified OpenSWR.Sim.Owner names, probably because a local Owner member or type shadows the enum there. I keep Faction in this file since it already names the intent here. A draw or any other result still falls through to Faction.None, and the third branch stays as it is.

Tests should pin down four things. An Alliance viewer gets A true and an Empire viewer gets A false. A report won by Alliance or Empire yields that winner, while any other value yields None. A system seen as None or Neutral counts as the viewer's fight. Tab 1 shows only Alliance units and tab 2 shows only Empire units. The loss picture for each side should also be checked.